The UI test harness can press keys and answer message boxes, but it cannot work a form's grid the way a user does. We want tests for the journal voucher, map-code template and equity-close screens. Those tests need to type into grid cells, pick from a cell's drop-down list, tick check-box cells, press the button at the right of a cell, and double-click rows. Some of these gestures open a modal picker, such as the account-seek dialog, and today nothing can fill it in and close it. So tests of these flows stall or have to skip the real path.

Today the harness has a handler, AnswerMessageBoxes, that runs while the UI is busy. It walks Application.OpenForms, finds visible forms whose type name is "MessageBoxForm", reads their text through reflection and answers them from the Answers queue. The only user gesture is PressKey. It looks up OnKeyDown on GetType(Control) and invokes it on the form. That covers header fields and toolbar keys. It does not cover the grids, where most of the journal and map-code behaviour lives: one-side-only amounts, duplicate-account warnings, debit/credit type pickers, and the seek button on the account column.

For modal dialogs other than message boxes, I want to reuse that existing handler instead of adding a second watcher. A test registers, by form type, what should happen to the next dialog of that type. On each pass the handler looks for the newest visible open form of that exact type. If it finds one, it takes the registration off the list and then runs the action. Removing it first matters: the action usually closes the form, which can pump messages and re-enter the handler, and the entry must not fire twice. I iterate over a copy of the list because I remove from it inside the loop. Visible plus LastOrDefault keeps a hidden or older instance from being picked. Answer() already resets the message queue between steps, so it should clear pending dialog registrations too. That way a step never inherits a leftover handler. Tests must register a dialog after calling Answer, not before.

For the grid, the GridControl's first child control is a DataGridView, and I drive that directly. I add a small accessor that returns it. Columns are found by DataPropertyName, so tests name fields like "Acccode" or "Dabit" rather than positions. An unknown field throws with the field name.

Typing sets CurrentCell, asserts that BeginEdit(True) succeeds, sets the editing control's text, marks the cell dirty and calls EndEdit. That runs the form's own validation and cell-changed code. The assertion matters: typing into a read-only cell should fail loudly with the field name, not silently do nothing. Picking from a list does the same but sets SelectedIndex on the editing ComboBox and does not mark the cell dirty. Clicking a cell raises the cell mouse click, the content click (which is what toggles a check box) and the plain click, in that order. Pressing the cell button raises a cell mouse click at x = column width minus 5, near the right edge where the button sits. Double-clicking a row selects its first cell and raises OnDoubleClick.

To raise these events I generalise the reflection call into one helper. It looks the method up on the runtime type by name and by the argument's type, with public and non-public instance flags, and invokes it. PressKey moves onto it, since OnKeyDown is protected and still reachable from the derived type. For OnClick and OnDoubleClick I pass MouseEventArgs, but those methods take EventArgs. Whether the default binder matches them needs a check when the tests first run.

The new test classes for the journal voucher, map-code and equity-close forms exercise all of this, so they are the tests that pin it down. They check that a typed amount on the wrong side is zeroed, that a duplicate account code is refused with its message and cleared, and that a read-only cell rejects BeginEdit. They also check that the seek dialog opened by the cell button is filled and closed through a dialog registration, and that the drop-down picks change the debit/credit type the save checks see.